Command-line arguments get mangled when their values contain dashes or equals signs. A setup name like "my-app", or a URL with query parameters, ends up stripped or is not recognised at all. Separately, a failed or interrupted download can leave the response stream and the output file open. Arguments should keep their values exactly, and file handles should always be released.

The argument loop currently runs Replace("-", "") on each argument after the first. That deletes every dash, including any inside the value, so "setSetupName=my-app" becomes "setSetupName=myapp". It then splits on every '='. A value that contains '=' therefore gives more than two parts, the param.Length == 2 check fails, and the argument is silently ignored. I'll trim only the leading dashes with TrimStart('-') and split with a count of 2. The key is everything before the first '=', and the value keeps any later '=' characters untouched. An argument with no '=' still gives one part and is skipped as before. A test should check that a dashed value and a value containing '=' both come through intact.

In the download, the response stream and the FileStream are closed by explicit Close calls at the end. If Read or Write throws, neither gets closed, and the file probably stays locked. Wrapping both in using blocks disposes them on every path. The copy loop and the OnFileDown callback stay as they are.